The pool factory holds the configured "pooltype" value in a local variable named `dbTypePool`. That name reads like a database type and does not match the config key it comes from. I want the local named after what it holds, so the factory is easier to read. Behaviour must stay exactly the same.

In this method the code reads the "pooltype" node from the pool config XML through ConfigXmlHelper and upper-cases it. It then compares the result against "OLE", "ODBC", "MSSQL" and "USER" to pick OLEDBConnectionPool, ODBCDBConnectionPool, SQLDBConnectionPool or USERDBConnectionPool. The local holding that value is called `dbTypePool`, which is misleading. The value is a pool type taken from the "pooltype" key, so I'm renaming it to `poolType`. The same kind of cleanup is happening in nearby code: `type` becomes `poolName`, the misspelled `chidNodeName` becomes `childNodeName`, and `nodeList1`/`cNode` get clearer names.

This is a purely local rename. Every use is inside this method, in the declaration, the empty-string initialisation, the assignment from getXmlNodeValue, the ToUpper call and the four Equals checks, so nothing outside the method has to change. I'm deliberately leaving the logic alone: the same upper-casing, the same comparison order and the same null starting value for `pool`. A test only needs to confirm that each of the four pooltype strings, in any letter case, still yields the matching pool class.